Several doc comments in the entity classes describe a whole type but sit on the first property instead of on the class. On AreaEntity, MarkerEntity and VehicleEntity this makes IntelliSense show the type-level notes on VehGroupID, NewId and No, while hovering the class shows only the short Chinese label. The type-level notes should appear as part of each class's own summary, and the first properties should no longer carry text that isn't about them.

Right now each of these three classes has a short Chinese summary ("区域类", "地图标注类", "车辆信息类 status = 1"), and then a second summary block placed on the first property. That block describes the class as a whole. For AreaEntity it says each shape is stored twice, once in map coordinates and once as Real values, and that point lists are single strings in AreaPoints and AreaRealPoints. For MarkerEntity it says Lng/Lat and RealLng/RealLat are separate pairs. For VehicleEntity it says the entity is passed to MoveToLocation and ClientTrack and that Lng/Lat and MapLng/MapLat are not interchangeable. Because XML doc binds to the next member, those notes end up attached to VehGroupID, NewId and No, which is misleading.

I'll fold each note into the existing class summary, after the Chinese label, and delete the stray block from the property. I'm not adding a remarks element, so the notes stay visible in the normal hover tooltip. The properties are left undocumented rather than given new text I'd have to guess. The MapMethod and CoordTransStatus enums have the same misplacement, so I'll fix them the same way. CoordTransStatus has no summary of its own, so it gets a new one. Nothing at runtime changes. The only check is that the generated XML docs now put these notes on the types and no longer on the members.